When the Gnome chases a player who stands higher or lower than it, it moves across the ground more slowly than its moveSpeed. The bigger the height gap, the slower it gets. The Gnome should cover ground at its full speed whatever the vertical difference, so the chase stays consistent on slopes and uneven terrain.

Today the chase step takes the direction toward the player and normalizes it while y is still in it. Only after that does it zero y. A comment in the code already admits this. With any height difference, part of the unit length goes into the vertical component, and that part is then thrown away. The horizontal step passed to CharacterController.Move, scaled by moveSpeed and dt, ends up shorter than moveSpeed. The fix is to zero y first and then normalize, so the flat vector has unit length. The rat's chase node has the same ordering, and I'm changing it the same way so the two behave alike.

There is an edge case. If the player is straight above or below the Gnome, the flattened vector is close to zero. It then fails the sqrMagnitude > 1e-6f check and falls into the existing OnFailure path instead of normalizing a zero vector. That seems acceptable. A test should place the player at a different height and check that the Gnome's horizontal displacement per step equals moveSpeed * dt.